The source file for the novaNet292Konfig configuration form has stray blank lines in odd places. One sits inside a XML doc-comment summary. One separates an if condition from its opening brace. Others trail at the end of blocks or come right before statements they belong to. These gaps make the code harder to read and put the doc comment out of shape. I want the file tidied so the layout is consistent and these blank lines are gone, with no change at all to behaviour.

The file has several empty lines that break up constructs that should read as one unit. In the summary for MAX_VPORT, an empty line sits just before the closing summary tag. In the subnet check, a blank line separates the long if condition on nSubNetz and nTCPIP from its brace. The same gap sits between the tabCtrlKonfig.SelectedTab == tabPageKonfig292 test and its block in the help-topic code. Other blank lines come just before a closing brace: after bError = true in the error-count loop, and after UpdateData(vportDataCopy). There is also a double blank before the nRowIndex loop, and one between m_strResp being reset and m_ListOptions.Clear().

I want to delete only these lines and nothing else. I am not going to reformat the file as a whole. A broad pass would touch many unrelated lines and hide any real change behind noise. Each edit only removes an empty line. Where a blank line sits between an if condition and its brace, deleting it does not change parsing, because C# ignores the whitespace. The doc summary text for MAX_VPORT stays word-for-word the same and only loses its trailing empty line.

Since nothing semantic changes, there is no new logic to test. The check that matters is that the project still builds cleanly and that the generated XML documentation for MAX_VPORT still carries the same summary text. The behaviour of the subnet validation, the response send in the client handler, and the help-topic selection should be identical before and after. Running the existing form by hand is enough to confirm that.